When the tree view is being loaded, the fee-entry grid can still add a new line automatically. Programmatic changes should never create a row. The automatic add should be skipped while the tree is loading, just as it already is while the grid itself loads.

The guard at the top of this handler already returns early in several cases. It returns when the fee grid is loading (gbLoadDtgGridSaisieFDFrm) or when the time grid is entering a row. It also returns when this grid is already entering a row or adding one after a row enter. After that guard, the handler adds a line only if gbTestZonesRgltFrm is set. The comment above the guard says it should also skip while the tree is loading, but no tree-loading flag is checked. So refilling the grid because of a tree load can probably fall through and add an unwanted line.

The form already has a gbLoadTreeViewFrm flag, so I am adding it to the existing early-return condition. I am not setting the grid-load flag during tree loads, because that flag may drive other behaviour. The gbTestZonesRgltFrm check stays the same, so a user-driven add still works once no flag is set.

I still need to confirm that gbLoadTreeViewFrm is reliably set and cleared around every tree reload. A test should load the tree with gbTestZonesRgltFrm true and check that no row is added. It should then check that a normal user move still adds one.